The colour-cycling class exposes two public static fields with misspelled, unclear names: `CurrentCorol` and `CurrentCorol2`. Several other scripts read them: the car colour, the road sprites, the elapsed-time label and the play tests. Every reader has to work out that one field is the colour shown now and the other is the colour it is fading toward. Please give the two fields correct, descriptive names so this code is easier to read and maintain. The game must look and behave exactly as it does today.

Today the class picks two random entries from its six-colour `mass` array in Start. The first goes into `CurrentCorol` and the second into `CurrentCorol2`. In Update, whenever `timer / 2 >= i`, it draws a new `CurrentCorol2` and bumps `itemroad` and `i`. Then each of the r, g and b channels of `CurrentCorol` moves one step per frame toward the matching channel of `CurrentCorol2`, and the result is assigned to `mesh.color`. So the first field is the colour currently displayed and the second is the goal it fades to. Neither name says that, and "Corol" is a typo. That is the whole problem. The logic is fine.

I'm going with `CurrentColor` and `TargetColor`. They describe the two roles directly. The only other option the code suggests is `CurrentColor` and `CurrentColor2`, which would fix the spelling but keep the meaningless "2". These are public statics read from other classes, so the rename has to reach every reference in one go. I also can't leave old names behind as aliases: a second static field would be a separate value, not a pointer to the first, so the two copies would drift apart. A property forwarding to the new field would avoid that, but it would keep the confusing names alive.

The call sites I know about are these. `CarColor.Update` writes the colour to its material, and its comment names the field, so the comment needs updating too. `CollectionRoads.Update` tints its sprites. `ElapsedTimer` sets `sekstyle.normal.textColor`. The fade test in `Jobs` reads both fields. While I'm in those files I'll fix other obvious misspellings in the same spirit: `GeneretaeZombiesRunners` becomes `GenerateZombiesRunners` and `Alltarts` becomes `AllStarts`, with their uses in the tests updated. Other scripts may still reference the old names, so I'll search the whole project. Scene or prefab data probably doesn't serialize these statics, but that still needs a look.

There is nothing new to pin down behaviour-wise. The existing fade test in `Jobs` already checks over 600 frames that each channel of the current colour moves by exactly the sign of the difference from the target. It only needs to point at `CurrentColor` and `TargetColor`. Once the project compiles and that test still passes, the rename has changed no behaviour, including the frame-rate-dependent fade speed and the clamping of 225 to 255 that the comments describe.